The Nasnet input device writes its raw recording with its own device-specific raw file format, and other text devices do the same. Raw ASCII recordings should use a shared generic format instead, so that saved and replayed raw logs are handled consistently across devices.

Today the Nasnet device builds its IoStrategy from a SerialIOChannel and an AsciiDataTransport that frames on '\n', and tags the stream with RawFileFormat.Nasnet. The same pattern appears in other devices. NmeaInput moves from Nmea to Ascii, NortekNmea from NortekNMEA to Ascii, and Trdi from TRdiAscii and TRdiBinary to Ascii and RawData. The new ConfigurableInput uses RawAscii. Since Nasnet's data is plain line-framed text, I tag it RawFileFormat.RawAscii, the same as the new configurable input.

I leave the channel, the transport and the '\n' framing as they are. Only the format tag changes. The ElleVo.Common.Algorithm using is probably no longer needed, so I drop it. I still need to check whether the Nasnet enum member is referenced anywhere else before it goes, and whether existing Nasnet recordings still replay. A test should confirm that the Nasnet IoStrategy reports RawAscii and that a recorded file round-trips line by line.